Looking up a product's stock movements for a period does not return the right rows when a product code is given. The product filter seems to be applied to the wrong side of the query, so the outgoing-note and incoming-note parts do not filter on their own item tables. The lookup should list, for the chosen product only, its items on updated, uncancelled outgoing notes issued in the period and incoming notes that arrived in the period, with the customer, the supplier or the transfer branches. Both repository implementations must give the same rows.

The stock-movement query in the product repository builds two filter fragments from `filtro.codigoProduto`. The code is trimmed, parsed as a double and written straight into the SQL text, so "00123" matches CODPRO as the number 123. Right now `filtroProduto` gets `ITS.CODPRO = n` and `filtroProdutoExp` gets `ITE.CODPRO = n`. From how the fragments are used, `filtroProduto` probably goes into the part of the query whose item alias is ITE (incoming note items) and `filtroProdutoExp` into the part aliased ITS (outgoing note items). Each fragment then names an alias that is not in its own SELECT. Depending on how the SQL is put together, that either fails on an unknown alias or filters on the wrong table, and in both cases a filtered lookup is wrong.

The fix is to swap the aliases so each fragment names the item table of the query it is appended to. I am not renaming the variables or moving the fragments, because the rest of the method expects those two names in their current places, and swapping the alias is the smallest change that lines them up. The number stays inlined and unbound, as the existing comment describes, so the leading-zero behaviour does not change.

`ProdutoRepositoryFenixWrapper` is an internal class in the same assembly and runs what looks like the same query without needing any Fenix component. Whether it builds these fragments on its own or shares them still needs a look. Either way, the test should run both implementations and require identical output, so the two cannot drift apart again.

The test needs data that would expose the bug. One outgoing note and one incoming note each get two items: one for product 36500 and one for 36599. Only the 36500 items may come back. The outgoing note is updated with no cancel date and is issued on 2026-03-10, and it has a customer. The incoming note arrives on 2026-03-12 and is a transfer from F3651 to F3652. Each branch has a commercial address, classification category 1068, pointing to a city in a province with the acronym RO or AC. The other-party column should then read "Filial Origem: RO - Filial Destino: AC". The incoming item has quantity 4, price 12.5 and IPI 2, and the expected unit value is 13, which probably means the IPI is spread over the quantity. Pinning that down guards the value calculation as well as the filter. The period runs from 2026/03/01 to 2026/03/31 in the string format the contract uses.

For the host path, I call `IProdutoService.ConsultarMovimentacoesEstoque` through `HostFixture.Chamar`. For the wrapper, I build it by reflection, since it is internal, cast it to `RepositoryBase<Produto>`, give it the fixture's session factory, and call it through `IProdutoRepository`. The results are ordered by NF and formatted with the invariant culture into one string, so the comparison is deterministic and a mismatch shows every field.

Some edge cases stay out of scope: notes without a product filter, a code with leading zeros, and a code that does not parse. The parse would throw, as it already does today. The fixed test data relies on the outgoing `atualiz` being a boolean and the incoming one a decimal, which matches what those tables already accept.